The convert window does not convert anything. When I start a conversion, each file in the list is marked as converting and then nothing happens: no output is written, no success or failure is shown, the files never stop showing as "converting", and nothing reaches the finished list. There is also no way to choose the folder the converted files go to. I need the conversion to run each file through the SDK with the entered password and chosen destination, report each file's result, and move successful files to the finished list with their new path. I also need a way to browse for the destination folder.

Right now the conversion loop walks ConvertFile_Collection on a background thread and sets IsConverting to true on each file, once directly and once through the Dispatcher. Then it moves on and clears _bEnterConvert at the end. The SDK is never called, so no file gets a result, IsConverting is never reset, and FinishedFile_Collection stays empty. The window also has a SavePath text box, but no handler lets the user pick a folder for it.

Since the loop runs off the UI thread, it cannot read psword.Text or SavePath.Text directly. I read both once, in a single Dispatcher.Invoke before the loop, so every file uses the same password and folder. The output format does not depend on the file, so I fetch it once with mylsrSdk.GetSetting(0, 9, out nFormat) instead of asking for each file. For each file I call mylsrSdk.ConvertFile, which gives back a result code and the destination path. I then marshal one block back to the UI thread. It calls SetConvertImageByState and SetConvertResult with the code and clears IsConverting. Only when the code equals ConvertInfo.INFO_CONVERT_SUCCESSFULY does it set FilePath to the new file and add the file to FinishedFile_Collection. Failed files stay in the list with their failure state showing.

For choosing the folder I use the Windows Forms FolderBrowserDialog, because WPF has no folder picker. It opens at the current SavePath.Text. Its owner is the existing OldWindow wrapper around this window's handle, so the dialog stays modal to the window. Cancelling leaves SavePath unchanged. This needs a reference to System.Windows.Forms, and the button in the markup must be wired to btnSelect_Click; both still need a look. I also drop the Intersoft.Client.UI, UI.Controls, UI.Aqua and Framework usings, which are probably unused here. I keep Intersoft.Client.UI.Data.

A test should check three things. A successful conversion ends with IsConverting false, FilePath set to the SDK's output path, and the file in FinishedFile_Collection. A failing code leaves the file out of the finished list but still records its result. The password and folder entered in the window reach ConvertFile. It should also confirm that cancelling the folder dialog keeps the previous path.